A dataset can already compute its submodel rows, but it has no matching calculation for the session's groups and parameters. Group and parameter sheets therefore have no data behind them, and threaded runs have nothing to call. I want each dataset to build its group rows (the local groups if set, otherwise the session groups) and its parameter rows (Difference, Min/Max Nodes, Min/Max Group) per timestep, converted to the target units. Group rows should also carry a last-cycle mean. Separately, capacitance ("C") conversion in the submodel path reads the wrong conversion-table row, so converted capacitance values are off.

The dataset already has a submodel calculation that fills LocalGroupData, converts it, and for "C" multiplies by ConversionArray(6, ConvertParam1From, ConvertParam1To, 0). The other branches use row 1 for temperature and row 2 for heat, and I take row 5 to hold the capacitance factors. So row 6 gives the wrong factor. I fix that index, and the new conversion helper uses 5 for "C" as well, so both paths agree.

For groups I follow the submodel layout so the sheet writers can treat both the same way. A level-1 group gets five slots at levels 0 to 4, a level-2 child gets four at levels 1 to 4, and so on, each from Level - 1 to 4. A group's first slot has to hold its own nodes plus every descendant's nodes, while its other slots hold only its own. That is why I build it recursively: a helper adds the group's slots, recurses into children whose ParentGroup matches and whose level is one deeper, and appends what they return to the first slot. A flat pass over the collection could not roll up descendants without a second walk. Children come in collection order. Members carry a leading "|" that I strip after dropping slots with no nodes at all. Since I walk the slots from the end, removal does not disturb the indices I have yet to visit.

The data pass runs only when SourceParameter is not G, GL or GR; for those, only LocalGroupList and LocalGroupLevel are set. A node name that does not resolve is retried with a leading "-". Temperatures and sinks are weighted. If there is no weighting table, or its first entry is "*", every node weighs 1. A node missing from the table weighs 0. When the weights sum to zero and ReturnUnweightedForZeroWeightingSum is set, I fall back to the plain average. Other parameters are summed. The extra column at NoTimesteps holds the mean over LastCycleStart to the smaller of LastCycleEnd and the last timestep. With no cycle, Count stays 0 and the cell becomes 0/0, which is worth noting in a test rather than hiding.

Parameters come from LocalParameters, or an empty collection if that is Nothing. Max types start at negative infinity and Min types at positive infinity. Difference takes the first listed node and subtracts each later one. Min/Max Group finds the group by case-insensitive name in LocalGroupList and uses that slot's member list, which is the first slot and so holds all its nodes. Unlike group members, parameter node names are not retried with "-". The error style matches the rest of the class: On Error GoTo with a MsgBox. Status text is only touched when FormOutput is true, and a parameterless overload passes False and Nothing for the threads.

Conversion is skipped when both unit pairs are unchanged. For "Q""" the factor divides by the row-3 factor of the second pair, matching how flux is handled elsewhere. I still need to check that the sheet writers read LocalGroupList, LocalGroupLevel and the last-cycle column in the shape I produce.

Tests should run the workbook over the small two-submodel outputs and check three things: that a parent group's first row equals the weighted mean of its own and its child's nodes while its later rows cover only its own nodes; that empty slots vanish; and that a Difference parameter equals the first node minus the second at both times. A capacitance case under a unit change should confirm the row-5 factor.